The cursor-definition code in this GeneXus-generated C# file has inconsistent indentation. Some closing braces of the cursor arrays, the def field, the cursorDefinitions method header and its null check sit at shallower levels than the surrounding code. Align them so the file reads consistently and diffs stay clean.

The array that builds the cursors ends with a brace-and-semicolon indented less than the UpdateCursor and ForEachCursor entries above it. The enclosing method's closing brace is also shallow. The static def field, the cursorDefinitions method, and the opening of its "if ( def == null )" block all sit at that shallower level, yet the body inside that block, starting with prmT00152, is already at the deeper level. In the two getCursors methods, the empty Cursor array closes with "};" indented below the return statement. This is purely whitespace; the behaviour does not change.

I will re-indent only those lines to match the three-space-per-level style used elsewhere, such as getCursors and getResults. I won't reformat the whole file, so the change stays small and reviewable. No other files need touching. There is nothing meaningful to test beyond the file still compiling identically.